Across the SDK's REST callers, the request timeout appears as a bare 15000 at every call site, and server result codes are compared against a bare 0 to decide success. This makes the timeout impossible to tune in one place and obscures what "0" means when reading the code. I'd like every query, update and delete path to use the SDK's shared timeout setting and the SDK's named success code. Runtime behaviour should stay the same, but the intent should be explicit and changeable from a single point.

In this file, the query path, the update path and the delete path each call RemoteServiceHelper.callServer with a literal 15000 as the timeout. Each path then inspects the response code: the query path checks code == 0, and the update and delete paths check restObj.Code != 0 before handling DROITOKENINVALID. The same pattern repeats across the other helpers, including user/group management, cloud cache, files and the user login and signup flows. That means the timeout value is duplicated in many places. Zero is also treated as "success" without a name.

I'm replacing the timeout literal with TaltatroDefinition.DEFAULT_TIMEOUT and the zero comparisons with TaltatroError.OK. I'm relying on names the rest of the SDK shares rather than adding file-local constants in this helper. A per-file constant would fix readability here but still leave every other helper with its own copy. The file code already uses TaltatroError for error state, so TaltatroError.OK is the natural name for the success code.

For this to be a pure refactor, DEFAULT_TIMEOUT has to be 15000 and TaltatroError.OK has to be 0. I still need to check both definitions and add them if they're missing. The file helper also uses the timeout in elapsed-time comparisons (tickStop - tickStart >= ...), so the value's unit must stay milliseconds there too.

I'll leave DROITOKENINVALID and the TaltatroUser.cleanUp handling as they are. Some PUT and DELETE calls elsewhere still pass raw method strings; those are out of scope. A test should confirm that DEFAULT_TIMEOUT equals 15000 and TaltatroError.OK equals 0. It should also check that a response with Code 0 is still treated as success and that a token-invalid code still clears the user.